Several fixed behaviours in the personnel, contract, reward, sales-target and statistics screens have no tests, so they could break again without anyone noticing. The existing end-to-end tests should also check the following. An offer entry shows its store department. Someone who has quit no longer appears under 未签订 in contract management. A reward can still be entered by typing a worker's 工号 after their record was edited, and it shows the right WorkId and department. Querying and saving the yearly sales target twice still leaves exactly twelve rows. The PSI statistics page reports the correct opening and closing figures for A1001.

The current tests mostly drive each page through its handlers and check that no message pops up. That proves a screen runs without error, not that its data is right. In the offer audit test, the `Focus<OfferEntryInfo>` call for 赵新人 throws away the row it returns, so a missing department would go unnoticed. The sales-target test saves once and only checks for 保存成功 and the single non-zero amount. The statistics loop only checks that no message pops up and that the grid has a DataSource. I want each of these tests to check the values the user actually sees.

For the offer test the change is cheap. `Focus` already returns the matched row, so I can assert that its Department is 一号门店. In the quit test the personnel side is already checked through `QueryMaterial`. The contract side is not. I'll host a ContractPage, select the `PellelorContractType.Sign` node, collect every row of the view as ContractInfo, and assert that none is named 钱新人. I'll gather the rows by walking RowCount and not by focusing one, because what matters here is that the row is absent, and a focus lookup would just fail.

The reward case needs its preconditions set up inside the test. I'll load personnel 2 with `QueryMaterial`, change the Mobile and save it back with `Update`. That edit is the route by which WorkId probably ends up stored as a number and no longer as the zero-padded text. Then I'll pick the person in NewReward by typing 0002 and not the name, so the lookup by 工号 is really exercised. After querying, I'll compare WorkId and Department together as an object array against 2 and 一号门店. One caveat: this compares boxed values, so it only passes if WorkId is an int on PersonnelRewardInfo. I should confirm the property type before relying on it. The edit also changes shared seed data for personnel 2, so I need to check that no other test depends on that mobile number.

For sales targets, the bug I worry about is a second save appending rows and not updating the existing ones. Inside the same Answerer I'll query again and save again, then expect exactly two 保存成功 messages. Afterwards I'll assert that twelve rows exist for `rows[0].SaleTargetGroupId`, one per month. The existing `Single` on the 80000 amount already catches a duplicated non-zero row. The count also catches duplicated zero rows, which `Single` cannot see.

For the statistics loop I'll add a branch that runs only when the page is PsiStatisticsPage and focuses item A1001. The expected opening stock is 120 at 3600: 100 of its own plus 20 from the seed's 2024 requisition dated before the month. Nothing moves within the month, so the closing figures equal the opening ones. I'll assert Qcsl, Qcje, Qmsl and Qmje in one array so a failure shows all four values. The same boxing caveat applies: quantities must be ints and amounts decimals for the comparison to hold.

No production code changes. The tests only use `Enumerable.Range` and LINQ's `Select`, `OfType` and `Count`, plus the ContractPage, ContractInfo and PsiInfo types, so I need to check that the file's usings cover them. Once added, each test pins down a concrete observable value and not just the absence of an error.